The sign-flipping loop that negates columns for forces with negative bounds uses a loop counter literally named `var`, which is confusing to read next to the `var` keyword. A nearby comparison against the dictionary's column 0 also carries a cast that adds noise. I want this code easier to read and maintain, with no change in the resulting matrix or dictionary.

For each solid, the loop walks that solid's forces. For every force where ForceObject is set and X (or Y) has a negative Max or Min, it multiplies that variable's column by -1 in every row of temp except the last, which is the objective row. The counter is named `var`. That compiles because `var` is only a contextual keyword, but reading `forces[solid][var]` next to `for (var var = 0 ...)` is needlessly confusing. I'll rename it `forceNumber`, which says what it indexes. It is a purely local rename: the bounds, the sign checks and the `temp.Count - 1` limit stay as they are.

Further down, the shift of column indices compares `(Rational)columnIndex <= dictionary[i][0]`, guarded by `i < lineCount - 1` so the objective's -1 marker is skipped. I plan to drop the explicit cast. That only works if Rational's comparison operators already accept columnIndex's type, probably through an implicit conversion, so I need to confirm it compiles and picks the same overload rather than some other comparison. A test should pin down that both the sign-flipped temp matrix and the incremented dictionary column 0 come out identical for a case with negative force bounds. It should also cover columnIndex equal to an existing entry, so the `<=` edge stays as it is.